Several test comments in the jobs test class start with short codes such as "F4:", "E5:", "F5:", "G3:", "F2:", "F3:", "G2:", "G4:" and "G5:". Nothing in the code says what these codes mean, so a reader cannot follow them to anything, and they will go stale once whatever list they point to moves on. The comments should keep their plain description of what each test checks and drop the unexplained prefixes. Every test's name, attributes and body should stay exactly as it is.

Each test in this class has a one- or two-line comment above its [Fact] method, and the comment says in plain words what the test proves. Examples: a grown dog learns its first motion and the server's yes makes it a motion of level 1; a dog short of 20 maturity or less takes the grow potion of its bag; a later generation passes its generation on for 50000 gold a generation. Many of these comments also begin with a letter-and-number tag like "F4:" or "G3:". Nothing in the file defines those tags, and the test names such as GrownDogLearnsTheFirstMotion and InheritFromALaterGenerationTakesTheGivingDogAway don't refer to them.

The trouble is that the tags mean something only to whoever wrote them. A new reader sees "G5:" and has no idea where to look it up. If the numbering they came from is reordered or dropped, the tags will point at the wrong thing, which is worse than pointing at nothing. The sentence after each tag already carries the meaning, so the tag adds noise and no information.

I considered two other fixes. One is to explain the scheme, with a header comment or an entry in each description. That would only make sense if the scheme were kept up somewhere the code can rely on, and I have no sign that it is. The other is to turn the tags into test traits or categories. That changes test metadata, could affect how tests get filtered, and would put more weight on labels nobody explains. Removing the prefix and keeping the rest of each sentence word for word is the smallest honest change.

I need to be careful with the comments that run to a second line, such as the grow potion one, the inherit one, the growth-percent one about stages ending at 20, 45, 90 and 150 days, the status panel one, the star card mix one, and the dog change and star dog ones. Only the first line holds the tag, so the continuation lines stay as they are and the sentence still reads as one. Comments that never had a tag stay untouched. I also won't reword any description while I'm here, because that would blur what this change is for.

Only this file is changing here. Other files probably carry the same kind of prefixes in comments, and each needs a look so the cleanup is consistent. I'll search the project for comments starting with a capital letter, a digit and a colon to catch any I miss. That search should be limited to comments so it doesn't touch strings or format specifiers that look alike.

Since only comments change, there's no new behaviour for a test to pin down. What matters is that the build and the existing tests behave exactly as before. That means the same [Fact] methods, the same assertions on Net.Sent, MyRequestChecker.CurRChecker and ScreenMessage(), and the same results. Running the suite before and after the edit is enough to confirm it.